This layout stage still calls the older, per-item-kind methods on the layout context: separate replace calls for node, edge, node-label and edge-label data. It also still uses the old name of the core layout hook. The context now offers one uniform, overloaded way to map item data, and the hook has been renamed. The stage must follow both changes so it builds again. Its behaviour must stay the same: replacement maps and data-key transfers are applied before the core layout runs, transfers read their source data at run time, and every change is undone afterwards.

Today `Apply` runs every entry in `notificationList` against `graph.Context`, calls `ApplyCore(graph)` and then `restorer.Restore()`. Each entry is a lambda queued by one of the `AddReplacementMap` or `AddDataKeyTransfer` overloads. It calls the matching context method, `ReplaceNodeData`, `ReplaceEdgeData`, `ReplaceNodeLabelData` or `ReplaceEdgeLabelData`, and hands the returned token to `restorer.Register`. The transfers read `context.GetItemData(sourceKey)` inside the lambda, so the source data is fetched when the stage runs, not when the transfer is added. That ordering also means an entry sees changes made by earlier entries.

What forces the work is the context API. The four kind-specific replace methods give way to one overloaded `MapItemData`, and the overload is picked from the key type: `NodeDataKey<T>`, `EdgeDataKey<T>`, `NodeLabelDataKey<T>` or `EdgeLabelDataKey<T>`. The core hook the stage calls is now `ApplyCoreLayout`. I only switch the call sites. Every lambda keeps its shape and keeps registering the result with the restorer. The public overloads of this stage keep their signatures, so its callers do not change.

I could instead put four small private wrappers here, named after the old methods, and forward them to the new call. That would keep the stage's lines untouched, but it would hide the uniform API behind names the context no longer has. With the direct call, overload resolution does the dispatch, and the four overload bodies here become alike apart from their key type. Nothing else needs to change.

Null is the edge case I want to check. A null `mapper` is still passed straight through. The parameter is typed `IMapper<Node, T>` (and so on for each kind), so the captured variable has a static type and the overload choice is clear even when its value is null. What `MapItemData` does with null, and whether it can return a null token, still needs a look. The restorer's `Register` ignores a null token, so nothing breaks either way. The comment above the node replacement still names `ReplaceNodeData`, so I will probably reword it to match the new call.

Undo order matters too. The restorer's `Restore` walks the tokens from the latest to the first and then clears the list. If a replacement and a later transfer target the same key, the later one is undone first, so the earlier state comes back correctly. Because the list is cleared, a second `Apply` does not undo the first run's changes again. All of that depends on `MapItemData` still returning a token with the same restore meaning, which I should confirm.

Tests should show four things for each item kind. First, a replacement map is visible to the core layout and gone after `Apply`. Second, a transfer copies the source data as it stands at run time, including a replacement queued just before it. Third, a null mapper reaches the context unchanged. Fourth, overlapping entries on one key are restored to the original data, and a second `Apply` on the same stage behaves like the first. A subclass that overrides the renamed hook should be checked as well, to confirm that the core layout is really invoked between setup and restore.